The Exact Globe web service has three problems. Sales and purchase transactions always get a due date of invoice date plus 30 days, even when the booking carries its own due date. That due date should be used when present, with 30 days as the fallback. When updating a creditor fails, the errors are collected but the result still reports success, so callers think the relation file went through. The POST and PUT log entries should record the JSON payload that is sent, not the whole request with its headers.

The transaction builder sets Vervaldatum to InvoiceDate plus 30 days and ignores whatever due date the booking already has. Payment terms differ per relation, so the hard-coded 30 days gives wrong due dates. I want to prefer booking.DueDate and fall back to the old invoice-date-plus-30 value when it is null. That keeps current behaviour for bookings without a due date. Formatting stays yyyy-MM-dd.

In the relation path, when UpdateRelationCredAsync comes back with errors, the code only copies them into result.Errors. Valid is never set to false. I'll set result.Valid = false at that point, next to the AddRange. The copied errors stay as they are, so callers that read the messages see no change. Other branches in that method probably need the same check, but this is the one that lets a refusal slip through as success.

For logging, both PostRequest and PutRequest pass the HttpRequestMessage to LogData. That object's text form includes the request headers, including the Authorization header with the encoded user and password. The JSON string is already at hand in both places, and it is the part worth reading when diagnosing a rejected booking, so I'll log that instead.

The tests should check three things. A booking with an explicit DueDate produces that date in Vervaldatum. A creditor update rejected because of a wrong password returns Valid false. The logger's recorded output never contains the encoded credentials.